Stages play no ambient environment sound, even though each stage can name an environment sound group. Ambience should load at startup and play while a stage runs. The game UI should also exist before the stage and hero are set up, in case they reach for it early.

Right now startup builds the KeyMan, the Stage, scans stage data and creates the hero. Only after the item table, scripts, formulas and door sounds load does it construct GameUI and call initMini. Anything during stage or hero setup that touches Game.theOne.gameUI, like the bosses' openBossWnd calls, probably gets null. I'll construct GameUI right after the light mask manager and leave initMini where it is, because it needs curStage and the loaded resources.

For ambience, the stage's lateWork will ask EnvSoundMan.theOne to work with baseData.envSoundGroup each frame. It guards against null, so stages still run without the manager. Startup needs to create and read it, presumably registering theOne, before enterStage, next to the other table reads. A test should check that entering the initial stage plays its group's sound, and that lateWork doesn't crash if the manager is never created.